The guest user setup in AddPermissionRules needs rule entries that cover user groups and individual users. Today the two spare members Dummy4 and Dummy7 in this constants enum reuse controller virtual motor-regime and RGB-light values, so they cannot name those group and user rules.

In this enum, many members are aliases of other members. Dummy4 is set equal to CONTROLLER_VIRTUAL_MOTOR_REGIME and Dummy7 equal to CONTROLLER_VIRTUAL_RGBLIGHT, so both just repeat controller values. The permission-rule code that sets up the guest user probably needs enum values that match GROUP and USER. The names of Dummy4 and Dummy7 are unclear, but they appear to be placeholders. I repoint them to GROUP and USER and add short comments linking each to AddPermissionRules and the guest user. I do not add new members, because other code probably refers to these two slots already.

I still need to check who reads Dummy4 and Dummy7 and confirm nothing relies on them meaning the controller values. I also need to check that GROUP and USER exist in the same enum. AddPermissionRules will need to use these values for the guest user. A test should check that the guest user gets group and user rules, and that Dummy4 and Dummy7 now equal GROUP and USER.